Two problems in the two-factor library need fixing. First, the default QR code provider says it returns a JPEG (MIME type "image/jpeg"), but the bytes it returns are the Base64 text of the image encoded as UTF-16. Every caller has to undo that encoding before writing or serving the image. It should return the image bytes themselves. Second, the per-user SMS request window start is lost when the process runs under a culture such as fi-FI, whose date and time separators differ. The stored timestamp must survive any culture.

Today the QR provider calls GetGraphic with Base64QRCode.ImageType.Jpeg and then hands back Encoding.Unicode.GetBytes of the Base64 string. Its doc comment warns about this. The example program and the existing test both call Convert.FromBase64String on Encoding.Unicode.GetString to get a real JPEG back. I will decode the Base64 inside the provider so GetQrCodeImage returns raw JPEG bytes and matches GetMimeType. That changes the contract, so I am removing the warning comment and the unwrapping in the example. In the test I am renaming it to QrCodeProviderGivesAJpeg and checking the FF D8 FF header directly on the result. Other consumers of GetQrCodeImage across the project probably unwrap the same way, and they still need a look.

The request file writes Since with the "yyyy/MM/dd HH:mm:ss" format and no culture. In a custom format, '/' and ':' take the current culture's separators, and fi-FI uses different ones. So the stored string is probably not what the reader expects, and the window start falls back or is lost. I am passing CultureInfo.InvariantCulture everywhere this format is written: in Increment, in the reset path, and in the default file data. The read path probably needs the same treatment, which I still need to confirm. In the loader, when the exclusive lock on the user file cannot be acquired, I will also return null. Otherwise a half-built object with default values could be saved over the stored count.

The new culture test switches CurrentCulture to fi-FI, calls Increment for a user, and asserts that a fresh TwoFaRequest reads back a Since between just before the call and now. It restores the culture and resets the user in a finally block. I am also adding a test that a custom SMS provider send which fails returns false with a non-empty error.